In the collision handling of the NPC class, the enemy's EnemyNPC component is held in a variable called otherHealth. That name is misleading, because the code reads the enemy's health, damage and anim through it. It should be renamed to say what it is, so the combat code is easier to read and maintain, with no change in behaviour.

When an NPC collides with something tagged "Enemy" or "EnemyChampion", the code fetches the collider's EnemyNPC component into otherHealth. It then computes damageToDeal from that enemy's health times its damage, and subtracts this NPC's health times damage from the enemy's health. It takes damageToDeal off its own health and, if the enemy's anim is not null, sets "isHit" on it. The name otherHealth suggests a health value or a health component, yet the variable holds the whole enemy, so reading expressions like otherHealth.health or otherHealth.anim is confusing.

I'm renaming the local to enemy and updating every use inside this method. This is purely local, so the arithmetic, tag checks and animation calls stay exactly the same. Nothing outside the method refers to the variable. A test, if any, only needs to confirm that collision damage and hit animations behave as before.